Several local names in the server component say something other than what they hold, which keeps misleading whoever reads or edits the code. The output list holds every scanned UI element but is called slider data. The two shadow tables are named as light and dark themes but are really small and medium shadow sizes. Other names blur tabs with languages, backends with paths, and object names with file names. The "no free port" error also hard-codes the end of the port range, so it can disagree with how many ports are actually tried. I want honest names and an accurate error message, with no change in behaviour.

The component's solve path reads well until the names contradict the data. `sliderData` is filled for every element from `ScanDocumentForUI`. Sliders add a min–max suffix and everything else adds type, name and value. The list then goes to output 1, so calling it slider data is wrong. `sliderStyles` is built from `designConfigScanned` and sent as `styles`, so it is the design style block, not something specific to sliders. In the shadow setup, `lightShadows` feeds `shadowSm` and `darkShadows` feeds `shadowMd`. Both are indexed by the same clamped `shadowIdx`, so they are size tiers of one shadow level, not themes. The names invite someone to "fix" a dark-mode path that does not exist.

The out parameters of `ScanDocumentForUI` are named `mainLangs` and `subLangs`, but they travel on to `UpdateLanguageCSV` as the tab and section collections. I'll call them `allTabs` and `allSections`. That probably matches what the scanner returns, though I still need to check the scanner's signature to keep them consistent. The scanned attribute config has a `...M` twin. `attrConfigScanned` is the one assigned to `_attrConfigI`, so I'll give it an explicit `I` suffix. That makes the position fallback to `attrConfigFromDropdown`, and the nulling when no dropdown config exists, clearly about the I side.

In the attribute-polling block, `filename` is never a file name. It is the object's name, its short description, or a per-type count summary, and it goes to `SendAttrUpdate` as the display label, so `objectName` fits. `firstObjLayer` is the first selected object itself. It is used for its layer index, but also for its `Id` in the change detection against `_lastAttrObjectId`, so `firstSelected` is more accurate. In the live-value push, `split` is the separator handed to `GetElementValue`: a newline for tables, CRLF for names starting with a quote, and `<br>` otherwise. `bindPath` and `bindPath2` are backend labels for Fleck and WebSocketSharp, not paths, so they become `backendName` and `backendLabel`.

The one thing beyond naming is the failure message. It prints the range as `_currentPort` to `_currentPort + 9`, a literal that assumes ten attempts. The probing loop is bounded by `MaxProbeAttempts`, so I'll derive the upper bound as `_currentPort + MaxProbeAttempts - 1`. That keeps the text tied to the real loop. I could simply recheck the 9 against the constant, but then the two would drift again the next time the attempt count changes. The minus one matters because the range is inclusive, starting at `_currentPort` itself.

Everything else stays as it is. The separator choice, the `<br>` normalisation, the `_lastSentValues` comparison, the JSON shape sent to clients, the `styles` key, and both output parameters keep their existing values and order. All renames are locals inside their methods. No other file changes, so nothing outside should depend on them, but I'll confirm with a build that every use was caught. The attribute block and the solve method each use their names several times, so a missed one would fail to compile rather than misbehave quietly.

For testing, a regression check that output 1 still lists every element type, with the slider suffix only on sliders, covers the main rename. The port message is worth pinning directly. With every port in the probe window busy, the error should name the range ending at `_currentPort + MaxProbeAttempts - 1`, and a successful bind on a later port should still give the existing remark and warning text.